When two ImageText components use different fonts, the one that initialised first sets the font for every instance, so the other draws with the wrong sprites. Also, a hidden ImageText still shows characters created during a text change. Each instance should use its own font and show nothing while hidden.

The character-to-sprite map `characters` is static, so all ImageText instances share it. Whichever instance runs InitCharacters fills it from its own `fontList.sprites`, and every later instance reads glyphs from that map. The `initialised` guard only checks whether setup has happened, not which font it used, so a second font never gets loaded. Making `characters` a per-instance field fixes the sharing. I also re-run InitCharacters when `sprites` no longer matches `fontList.sprites`. This covers an instance that is given a new font list after it has initialised, which the boolean alone would skip. Comparing array references is enough for this.

The second bug is in the character creation path. When a fresh GameObject gets its Image component, that Image is enabled by default. A hidden ImageText therefore shows any newly created characters, so I set `image.enabled = visible` right after the component is added. Pooled characters are handled elsewhere and still need a look. The test should set up an ImageText on a second FontList with `visible` false and check that every Image in `lines[0]` takes its sprite from that font and is disabled.